The popup-window ratio type and several other enums use mismatched names for their "no value" member, such as Self, PenNone, UnSelected and NONE. The code references need to use the shared name None so the project builds and the enums read consistently.

In this control, PopupWindowsRatioType.Self means "don't scale relative to the container". In the sizing path, any ratio other than Self takes the page view's size and the zoom rate from GetZoomRate. When opening the dialog with a non-empty PopupWindowsSize, Self means the configured size is converted straight to pixels with Unit.Decimillimeter2Pixel and used as ClientSize. The enum's "no value" member is probably being renamed to None, to match PenEvent, ControlSeletedMode, DocumentFunction and SystemFieldType. That would leave both Self references here broken.

I only swap the member name and leave both conditions as they are, so the behaviour stays the same. I still need to check that None carries the same value Self had, because saved forms may store the number. I also need to find any other Self uses, including designer or serialization code. A test should confirm that a form with the "no ratio" setting still opens at exactly the configured client size, and that ratio-based modes still scale.